In the approach-point loop, the local that holds whether a crew station is sat at is named `standing`. That name means the opposite of its value, and a comment has to warn about it. The variable should be renamed so the name matches what it holds, with no change in behaviour, and readers should no longer need the warning.

In the loop over the seven crew stations, `standing` is assigned `Sits((CrewStation)i)`. A comment explains that, despite the name, it is true when the station is sat at. The ternary then picks 0.7 for true and 0.5 for false. That matches the comment, where sitting stations stop 0.7 m short and the standing XO stops 0.5 m. So the behaviour is right, but anyone reading `standing ? 0.7f : 0.5f` on its own would assume standing stations get the larger offset. The name invites a later "fix" that would swap the distances.

I could negate the call and swap the ternary arms. Renaming to `sits` is simpler. It keeps the value straight from `Sits` and needs no logic change, so there is nothing to get wrong. I'll shorten the comment to just state the two distances and keep the Flat comment as it is. It's a pure rename, so no other code should depend on it. Any check of approach points should still show sitting stations 0.7 m back and the XO 0.5 m back.